In the cave's power-up shop, buying a single power-up marks the wrong row as owned. Buying double jump, for example, hides the buy buttons on a different row. Each bought power-up should show as owned in its own row, and the multipack row should show as owned only once all three are bought.

Right now CaveManager fills powerupsListIsBought by row index, with index 0 reserved for the power multipack. Index 1 takes toughSkinState, 2 takes timeSlowState and 3 takes doubleJumpState, each checked for HeroGameState.PowerUpState.unlimited. The rows themselves are ordered multipack, double jump, tough skin, slow motion, which is probably how the scene's RowScrollViewPowerups items number their powerupIndex. So every single power-up reports its state to the wrong row. The fix is to reassign the three entries to doubleJumpState, toughSkinState and timeSlowState in that order. I'll leave the row order alone, since reordering the UI would touch the scene and other code.

The multipack check already needs all three of indices 1 to 3, so it behaves the same after the fix. A test should buy each store id in turn, load CaveScene, and assert that only the matching powerupIndex row has its buyMeat button hidden.